When a blog category list is filtered down to one category by its id, the cached result should be registered under that category's own tag ("blogCategory:3" for id 3) and nothing else. Then changing that category invalidates exactly the cached lists that show it.

Lists of blog entities register cache tags through the protected PrepareForTagCaching(scope, filter). For a category list narrowed by an equality filter on BXBlogCategory.Fields.Id, the scope probably ends up without the per-category tag, or with other tags beside it. I still need to check how the category class builds its tags against the rating voting class, which gets the same treatment and the same kind of test. The per-item tag format should sit beside the special tags such as "blogCategory:new" that CreateSpecialTag already produces.

Because PrepareForTagCaching is protected, the test uses a small private subclass that exposes it, rather than running a real list query against a database. The test opens a scope with a Guid-based name so runs do not share state. It closes the scope in a finally block. It asserts that the scope's tags are exactly ["blogCategory:3"] for Id Equal 3, which pins both the format and the absence of extra tags. Other operators, or filters on other fields, should probably keep the broader tagging, and I leave that behaviour alone.